When rows with date key columns are synced back as UPDATE statements, the date literal's formatting follows the machine's current culture. On some regional settings the literal is malformed, so updates miss or fail. Date literals should always come out as ISO yyyy-MM-dd.

Right now, when a key value in r[k] is a DateTime, the WHERE clause becomes t.{k} = DATE '...' via the interpolated format {d:yyyy-MM-dd}. Interpolation formats with the current culture. In .NET the "/" and ":" specifiers are culture-sensitive, but "-" is a literal, so the separators are probably fine. The year, month and day digits, though, still follow the current culture's calendar. Under a non-Gregorian calendar, such as Thai Buddhist, the year is wrong and PostgreSQL either rejects the DATE literal or matches no rows. The statement is SQL text, not user-facing output, so it should never depend on culture.

I'll keep the yyyy-MM-dd pattern and format explicitly with CultureInfo.InvariantCulture. Setting the thread culture globally would be broader and could change unrelated UI formatting. Non-date keys go through SafePg with ToString() and are unaffected. A test should run this code under a culture with a non-Gregorian default calendar and confirm the statement contains DATE '2024-03-05' for March 5, 2024.